In the result merger, clicking the run button while a merge is already in progress throws an error instead of being ignored. Separately, the grouped bubble chart's Y-axis range breaks when there is no data or when the largest value is negative. Both should behave sensibly.

button1_Click calls backgroundWorker1.RunWorkerAsync() unconditionally. A BackgroundWorker throws InvalidOperationException if it is started while it is still busy, so a second click during a merge probably crashes the UI handler. The simplest fix is to check IsBusy and do nothing if a run is in progress. Disabling the button until RunWorkerCompleted fires would also work, but that needs changes in other handlers and a way to re-enable the button on errors. The guard alone is enough and keeps the change local.

In the chart code, AxisY.Maximum is set to maxG + (maxG/4). When maxG is negative, that maximum lands below maxG, so the top point is cut off. Using Math.Abs(maxG)/4 keeps the padding pointing upward. When count is 0 there is nothing to plot, and maxG is probably still just its starting value, so I set double.NaN to let the chart pick its own scale. AxisX.Maximum stays as it is. Tests should cover a negative maxG, an empty data set, and a double-click during a run.